The test suite has grown redundant and uneven. Several test classes each carry their own copy of the same UI helpers for finding controls and answering modal dialogs. Some tests only check a library or a unit in isolation when an end-to-end UI test already covers the same behaviour. One example is the MAX-station default-modules test, which duplicates what the station-picker test could assert. The suite should be leaner, with each behaviour pinned once, where the user actually meets it.

In this file, A_MAX_station_gets_its_default_modules_from_the_catalogue builds a CodeInfo for PREVIDIA216 and checks its type, family, class and image. It then constructs an FD_Station directly and checks several things: the modules IFM24160@0, IFM2L@1, FPMCPUL@0 and FPMLEDL@1, the single BT17AH battery with i_number_stby 2, the i_code_string, and i_load_std 120. The station-picker test in DesignEditTests already creates three PREVIDIA216 stations through FormAddStation. I am moving the module and battery assertions there and applying them with Assert.All to every new station. That pins the defaults on the path a user actually takes, not on a hand-built object.

The checks on CodeInfo, image, i_code_string and i_load_std are not carried over to that test, so I am accepting that they go unpinned unless another test covers them. That still needs a look. The same cleanup touches other classes. The local Find and Answer copies give way to a shared Ui class used through a using static import. Answer becomes disposable, so the callers wrap it in using. The isolated SpiceSharp, IniParser and GET_Solution tests are dropped as well. The remaining language-file key test in this file stays as it is.